The bait picked on the spot panel is not saved when it is picked; it only persists if some later equipment change happens to save the set. Also, when the chosen bait has run out, the panel keeps showing it. The choice should be saved immediately, and a bait that has run out should show as the default bait.

Right now OnChangeButton in this widget writes straight into equipmentSetVO.Consumables and relies on the next change in the equipment service to persist the set. If the player picks a bait and then restarts before anything else saves, the choice is lost. Other views also never see it, because no equipmentSetUpdatedSignal fires. The service already has a fallback that swaps a used-up bait for BalancingValues.DEFAULT_BAIT, then persists and fires the signal. But that fallback only runs inside its own flow, so the widget's Init can still show a bait with zero amount.

I plan to pull that write/persist/fire sequence into one public service method, ChooseConsumable, and move the fallback into a public CheckBait. The widget then calls CheckBait on init and ChooseConsumable on change, instead of copying the persistence logic into the view.

The test should cover this sequence. The player picks 3301 with an amount of 1 and restarts, and the choice must survive. The run then uses that bait up to 0. After a retry, the panel shows the default bait, and the saved BaitId is the default.